The WinUI client source files carry many stale using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between projects, and makes it harder to drop or rename old namespaces. Only the imports each file actually uses should remain.

This file imports a long list of namespaces. I believe Lorneno.Common.Enumerations, Lorneno.Common.Exceptions, Lorneno.Client.Common, Lorneno.Client.Utils, Lorneno.Utility.Encryption and LornenoServiceLib contribute no types the file uses. Probably they are left over from code that has since moved or been deleted. The fix is to delete those directives and keep the ones still in use: Lorneno.Common, Lorneno.Client.Base, the BusinessObjects namespaces, Resources, Compression, the updater block and Microsoft.Win32. I am not adding aliases or fully qualifying names, because nothing here needs it.

The main risk is a directive that only supplies an extension method, or that makes a type name resolve without anyone noticing. Removing it could break the build or make a name ambiguous. One of the other files has this problem with ConfigurationManager and needs an explicit alias. The same cleanup goes across the other WinUI files. The check is a clean build of every affected project with no new ambiguity errors, not a unit test.